The ride and code scenes the host builds have drifted from what the game scripts use. The code scene still wires a loading progress slider, and the ride scene's summary misstates what happens. Both should match real behaviour, and the ride should be tested throughout.

The VrCode scene builder adds a Slider named sldProgress under pnlLoad and assigns it to code.sldProgress. I expect the VRCode script no longer reads that field, so the slider is probably dead scene wiring. Before I drop the assignment I still need to check VRCode and any other script for references to sldProgress, because a field left unassigned would be null at runtime. I'm not keeping it in as a harmless extra. A dummy object would hide whether the code screen really works without it. The code-screen path in Program, from typing a code to loading the ride, should keep running as a check.

The BuildRide summary is the other fix. It says the card's message shows and that ExitLevel is "the" exit button. I'll reword it to match the scene: the tutorial, the trip whose arrival menu shows the card, the fall into the cart, and the cart's path past the trigger zones to the beach. New RideTests should pin down each step. They should check that the tutorial shows at the first frame and that Btn1 and Btn2 work. They should check that the cart reaches R4 and that gizmos draw only in the editor. They should check that trigger zones react only to the cart, and that at the beach the player stays put, the cart hides and EndVrMode shows.